Several work-order confirmation dialogs decide "Yes" by comparing the XMessageBox result to the literal 0. This covers row deletion, work-time change and equipment stop. That is opaque and fragile. The confirmations should check for the Yes answer by name, so it is clear what they accept.

Right now btnDelete_Click hides the row by setting Height to 0 only when XMessageBox.Show returns something equal to 0. The doc comment says plainly that 0 means Yes. That depends on the numeric layout of the result enum, which nothing at the call site spells out. If the enum order ever changes, or 0 turns out not to be Yes, the delete would fire on the wrong answer. The same magic-zero check appears in the other row's delete, in the work-time save and in the equipment stop handler. Some of those also cast to int first.

I'll compare directly against XMessageBoxResult.Yes in every one of these places, or CommonComponent.XMessageBoxResult.Yes where the code qualifies names. I'll also drop the int casts and the comments that explain the 0 convention. Every other answer should still leave things unchanged. A test should confirm that only Yes hides the row and that No leaves Height as it was.